On Mono, printing from the word list editor misbehaves once a preview has been used. After a preview, Print can produce an empty or wrong document. A second or later preview can come up with no pages. The printed layout can also come out at the wrong scale. Separately, opening a word list before the form is shown can mark the document as changed or disturb the menus.

Print and Print Preview should work in any order and any number of times, and should always show the rows. A list opened early should load cleanly.

Today the print handler gives PrintDocument1 to a PrintDialog and calls Print, and the preview handler gives the same document to a PrintPreviewDialog and shows it. Neither one touches the document's PrintController. On Mono, PrintDialog wraps whatever controller the document already holds, and that may be one a preview left behind. The preview, in turn, only uses its own drawing controller when the document holds none. So whichever dialog runs first poisons the next one. I'll set a fresh StandardPrintController just before each Print and just before each preview is shown. That puts the document back into a known state no matter what ran before, and it is simpler than tracking which controller is present. The PrintPage handler also needs the page unit fixed at its start, through PrintUtilities.SetPrinterPageUnit, so that drawing measurements come out the same on the printer and in the preview.

The load routine currently forces m_BlockGridEvents to False at its end. When a list is opened before the form is shown, Mono raises RowsRemoved once the grid's handle is created. Clearing the flag early lets that event through and flags the document as changed. Instead I'll save the flag on entry and restore it at the end, so Load can clear it itself. The epigraph and sentence editors have the same problems and get the same fixes. Those two also need UserAddedRow handled, because Mono does not raise RowsAdded for a typed row.

A test should run Preview, Print to a file, then two more Previews. It should check that every preview has pages and that the printed PostScript contains the row text.